The form with the price filter does not build on the framework the project needs to target, because the min and max price text boxes use a text box property that framework does not have. The form should build and open again, with both price boxes still working as filters.

Right now textBoxMinPrice and textBoxMaxPrice set PlaceholderText to "Min" and "Max" in the designer initialization. PlaceholderText is only on TextBox in the newer WinForms. On the framework this project probably needs to run on, that member does not exist, so the generated designer code fails to compile. Everything else on these boxes, including Location, MaxLength of 13, Size, TabIndex and the shared TextBoxPrice_TextChanged handler, stays the same.

I am dropping the two property assignments rather than writing a placeholder shim inside InitializeComponent, because the designer regenerates that method and would overwrite any hand-written code there. The cost is that the boxes lose their "Min"/"Max" hint. Whether to bring the hint back with a label or a cue-banner call in the form's own code still needs a look. I also need to search the other forms for PlaceholderText and check the project's target setting. A test should confirm the form builds and opens, and that typing into either box still raises TextBoxPrice_TextChanged.